The audio clock behind ReferenceTime goes wrong after a pause: once playback resumes, the reported time probably no longer continues from where it was paused, so audio/video sync drifts or jumps. Separately, the count of bytes written since Stop can overflow during long playback. The clock should survive pause/resume and very long sessions.

ReferenceTime is computed as startTimestamp plus the wall-clock time since startTime. startTimestamp is only set in Write, and only when bytesWritten is zero, meaning the first packet after a Stop. Pause just stops m_SecondaryBuffer and returns the play position, so it never records how far playback got. When playing resumes, the clock therefore probably either counts the paused interval or starts again from the first packet's timestamp, depending on how Play sets startTime. I still need to check that Play restarts startTime. The fix is for Pause to move the origin: it sets startTimestamp to the current ReferenceTime, so the next Play counts on from the paused point. I guard this with m_SecondaryBuffer.Status.Playing. Otherwise a second Pause, or a Pause while already stopped, would add idle wall time to the origin again. I prefer this to also tracking paused durations, because it keeps one formula in ReferenceTime.

bytesWritten is an int and keeps growing until Stop. A long session can overflow it. It could then wrap negative, or even land on zero and make a mid-stream packet reset the origin. Making it a long avoids that. A test should check that after play, pause, a wait, and play again, ReferenceTime carries on from the paused value, and that calling Pause twice does not shift it.